Many source files in the slot projects carry `using` directives that nothing in them references. They clutter the headers, drag in namespaces from unrelated slots and engines, and hide the file's real dependencies. Unused imports should be cleared out everywhere without changing behaviour.

This file imports a long list of namespaces, among them sound controllers, engine controllers, the Slot248 ParamedModeMachine, Slot271's MainSlot, SlotCommon.Models and FrameMachine. From what I can tell, only System.Threading.Tasks, Slot.Scene, Slot248.Train, Slot270, SlotCommon, the shared Slot248 namespace and the Monosyne ones are used. The rest look like leftovers, probably from copying a file between slots. Other files across the solution have the same pattern, so I'm treating this as a repo-wide sweep rather than a fix local to this file.

I'm only deleting directives. I'm not reordering the survivors or moving to global usings, so the change stays easy to review. The risk is extension methods and attributes, which tooling sometimes wrongly reports as unused, and type names that resolve differently once a namespace disappears. The check is simple: the solution must still compile with no new ambiguity errors, and the existing tests must behave as before. No new test is needed, because nothing executable changes.